The slow-summary log call for the active cash session no longer fits the app's logging helper. Its English-named arguments (logType, relatedEntityType, relatedEntityId, durationMs, data) don't match the helper's Spanish parameter names. Bring the call in line so slow-summary diagnostics are still recorded with their entity, duration and extra fields.

The call that logs ResumenCajaSesionActivaSlow passes the category "LENTO" as logType. It also passes relatedEntityType, relatedEntityId, durationMs and data as named arguments. Elsewhere in the codebase, AppLog calls now use extra: and duracionMs:, and pass the category positionally, for example in the permission-exceptions slow log, while the version-floor warning uses extra: with a positional category. So the logging API probably now names its optional parameters entidad, entidadId, duracionMs and extra. That means these English names no longer bind.

I'll pass "LENTO" positionally, like the other call sites, and rename the rest to entidad, entidadId, duracionMs and extra. The values stay as they are: "CajaSesion", the session id in invariant culture, the total stopwatch milliseconds, and the same dictionary with Target, SucursalId and the other keys. I could add overloads to the logger that accept the old names, but the other call sites are being moved to the new names, so keeping a second naming scheme makes no sense. Any other callers still using the old names need a look. The first check is simply that the file compiles, and then that the slow log still carries the entity and duration fields.